The headless host can only run the single-player cup. There is no way to play an online match: the persistent scene lacks the networking controllers, and the SmartFox connection always uses its hard-coded director and regions addresses. We want the host to reach a chosen game server, such as a local one started by tests, so that two clients can be paired into a real-time match.

Today `MatchScenes.BuildPersistent` creates FsmMaster, the NetworkManager, GameFlowController and the UI camera, but not TimeManager, NetworkTeamUpdate or a SmartFoxConnection, so online play has nothing to connect with. `SmartFoxConnection` carries `DirectorServerAdress` as a public field, but the regions lookup builds its URL from a fixed address. I'll add a `RegionsServerAdress` field next to the director one and have `GetLiveRegions` prefix it with "http://". I'll also add a static `Director` string on `MatchScenes`, which the entry point fills from `--director` and tests set directly. When it is null, the component defaults stay as they are.

The connection object has to exist before its component wakes. So I create it inactive through `Kit.Inactive`, add the component, override both addresses from `Director` (the regions path comes after the host:port), and only then activate it, so Awake/Start see the overrides. TimeManager and NetworkTeamUpdate are created before it. Tests should check that a client reaches the local server and that `Director` is reset afterwards.